When a pinned move is saved to the bench's schedule, the saved task records only the destination and drops where the original build stands. A move run later from the schedule has no record of the original's spot. It should keep that origin so the routine can take the original off first and then build at the destination.

CurrentTask returns null unless blueprintData is set and Phase is Pinned. Otherwise it builds an AgendaObra.Tarefa with Tipo "mover" or "montar", the name without " (to be moved)", the file, the anchor and the rotation. For a move that is everything it saves, so a scheduled move loses its source. I keep the existing object initializer, put the task in a local, and only when InTransit fill in the origin. The origin comes from Transit.Origin(blueprintData.File, out Ox, out Oz, out Reset), and its result goes into TemOrigem. Taking it from the move's own stored state, keyed by file, is more reliable than working the origin out from the anchor. If no origin is found, TemOrigem stays false, and whatever runs the schedule probably has to check that flag. Builds that are not moves stay as they are.

Still to check: that Tarefa has fields Ox, Oz and Reset that can be passed as out arguments, and that the schedule runner and the save format carry them. A test should add a stored move to the schedule, shifted 40 m, run it, and check that "original ... removed before building" is logged, the house finishes at the destination, and nothing is left at the old spot.